The splitter control no longer builds because the shared helper namespaces now live under WELTETIX, and it still imports the old Misc.Windows namespace. It needs to compile against the new layout and still repaint its splitter area after the user drags it.

The control imports Misc.Windows and calls ControlsHelper.GetState when drawing the splitter. The helpers now live under WELTETIX.Misc.Windows, and ControlsHelper is also declared in WELTETIX.BaseControls, the same namespace as this control. So I switch the import to WELTETIX.Misc.Windows. I still need to check that GetState resolves to only one ControlsHelper and is not ambiguous between the two namespaces. The repaint on move is done by overriding OnSplitterMoved, calling the base, then invalidating SplitterRectangle.

I replace that override with a private handler that the constructor subscribes to SplitterMoved, next to the ThemeChanged subscription. The base method runs untouched and raises the event, and my handler only invalidates the splitter area. The handler has a different signature from the base virtual, so it is an overload rather than a hiding conflict. The control subscribes to its own event, so nothing outlives it, unlike the global theme handler. A test should confirm the project builds and that moving the splitter invalidates SplitterRectangle.